When the registry manager is unavailable, the SynchronizeWithSR button is supposed to be hidden, but it stays visible. Users can see, and possibly click, a synchronize action that cannot work in that state. The button should be hidden like the SRSeparator next to it.

In this branch the code looks up the SynchronizeWithSR button with FindButtonByName and stores it in btn. The following null check and visibility change then act on the btnSynch field instead of btn. The existing comment notes that btnSynch is never assigned in this class. That makes the branch a no-op, and the looked-up button keeps its default visibility. The surrounding lookups for the developer button and SRSeparator all use the btn pattern, so this one is simply out of step with them.

The fix is to test and hide btn itself, matching its neighbours. Assigning btnSynch somewhere would be the other option, but that adds state for no gain. The field probably has no remaining use, which still needs a look before deciding whether to drop it. The null check stays, so a missing button is tolerated. A test should confirm that SynchronizeWithSR is not visible when the registry manager is absent.